In the alliance settings panel, a join-type choice is saved when the panel is destroyed, but not when the panel is only hidden because its page closes. Selecting "Closed" and then closing the page should update the alliance and send the settings update, just as destroying the panel does.

The existing test opens AllianceSettingsPanel, adds tabs to its openCloseTab SATabbedUI, presses one, and after a game.Step checks that alliance.Info.Type and the queued UpdateAllianceSettingsCommand both carry ByRequest. That covers the path where the panel is torn down. A page that closes usually only deactivates its GameObject, so the panel is hidden rather than destroyed. The save logic probably runs only in a destroy hook, which would miss that case. Moving it to a disable hook, or calling it from both, should cover hiding and destroying alike.

The only change needed here is in the test, because the save behaviour is checked from outside. The test reopens the panel, rebuilds three tabs, steps once, and presses Tabs[2]. It then calls SetActive(false) and steps again. It asserts Closed in two places, both on alliance.Info.Type and in the latest queued UpdateAllianceSettingsCommand. Pressing a different tab than before means a stale value from the earlier step would not let the test pass.